The title screen's Repair button does not actually repair anything. When a player confirms it, the game clears a temporary cache folder, but the downloaded audio and movie files stay where they are. If those files are broken, the player has no way to get fresh copies. Repair should remove the downloaded audio and movie data, along with any cached asset bundles, so that the next start downloads them again. The device id and save files must be left alone. A test should cover the whole flow, from confirming repair to the downloads being fetched again.

Today AppUtility.DeleteResources works on Application.temporaryCachePath. It deletes every file and every subdirectory there, and returns early if that path is empty or missing. The audio (.acb/.awb) and movie (.usm) files that AudioDownLoader and MovieDownloader save live under LocalFileManager.getPath(), so the current Repair never touches them. That folder also holds the device id and the save files, so I can't just empty it the way the temp cache is emptied. Doing that would lose the player's identity and progress.

My plan is to point DeleteResources at LocalFileManager.getPath(). There I delete only the top-level files whose extension is .acb, .awb or .usm, and keep everything else. I'll also call Caching.CleanCache() so the asset bundle cache is cleared too. Matching on extension is narrower than clearing a folder, but it is the only split I can see between downloads and saved data in that directory. Subdirectories aren't searched. I assume the downloaders write flat into that path, but that's worth confirming. If the directory doesn't exist, the file pass is skipped and CleanCache still runs.

The test should drive the real UI path rather than call DeleteResources directly. It builds a Panel_Title on the UIModalRoot prefab, calls OnRepairClick, lets a frame run, and clicks OK on the general confirm modal. Before the click it records every non-download file under the path, recursing into subdirectories. It also asserts that some top-level download file exists, so the test can't pass on an empty folder. Afterwards no top-level .acb/.awb/.usm files may remain, and every recorded file must still exist. Then it calls AudioDownLoader.GetFiles, using the voice pack ids with the "VP_" prefix removed, and MovieDownloader.GetFiles, matching how the start-up LoadDatas call them. It waits for both callbacks and checks that BGM_0.awb and the MetalSagaPv movie are back. The test needs System.Linq for the filtering.